The scene that Program builds has no tutorial in it, and it has nothing for a player to overtake. The tutorial flow (steering left and right, slipstreaming behind cars) should be playable from it. The scene needs the tutorial running and a few opponent cars placed ahead on the lanes.

Right now Program creates the Database object and then goes on to the skybox and the SelectionManager. No Tutorial component is created, and nothing is put on the "Opponent" layer. The tutorial decides when to move to its next step from what lies ahead of the player, and the tests build their opponents on that layer with a BoxCollider of size 2 × 1.5 × 4. So in this scene it would probably never find an opponent and would never advance. I add a Tutorial GameObject right after the Database, plus three opponents. Each gets the "Opponent" layer and the same box size the tests use. They sit one per lane at x = (i − 1) × LaneManager.LaneWidth, staggered at z 40, 70 and 100, so the player meets them one at a time.

I build them inline rather than through a prefab or a helper, to keep them consistent with the tests' Opponent setup. One thing still needs a look: that the "Opponent" layer is defined, because otherwise NameToLayer returns −1. A check should confirm the scene now holds a Tutorial and three colliders on that layer.